Three things the SQL generator produces are wrong. A where-group meant as a search over several columns is joined to the rest of the query by OR, so the search widens the result instead of narrowing it. An insert writes NULL into integer columns the code never set, such as a typed contract line's SourceId, when 0 is expected. An update writes every field back, overwriting columns the caller never touched. A search group should filter alongside the other conditions. Unset integers should be stored as 0. Updates should write only the fields that changed and still be valid when nothing changed.

When the select statement is built today, the query's own conditions come first. Each group in `query.Wheres` is then appended with " OR " or " AND ", depending on the group's `Relationship`. So a group flagged Or is ORed against everything before it. A "name contains X or code contains X" search therefore returns every row that matches the other filters, plus every row that matches the search. Inside the group, in the loop over `where`, only each parameter's own `Relationship` decides the joiner. The group-level Or is never applied to its members. The cause is that one flag is being read at the wrong level.

I want the group's `Relationship` to describe how its own members combine. A group marked Or joins all its conditions by OR. The group as a whole always joins the outer query by AND, so it acts as one condition that narrows the result. That only holds if the group's SQL comes back parenthesised, and I need to check that the per-group `Where` wraps its output. Inside an Or group, OR now wins for every condition after the first, even one marked Not. I'll note that this is how the condition is written. A group that really needs to OR against the whole query is no longer expressible this way, so I should look for callers that relied on the old join.

For inserts, `GetInsertStatment` passes `f.Value` straight through, so an integer field that was never assigned becomes NULL. I'll substitute 0 when the value is null and the field's `DbType` is Int16, Int32 or Int64. I'll use a small `IsInteger` helper for the check. The cost is that a nullable integer column, such as an optional foreign key, also gets 0 instead of NULL, so such columns need a look. Decimal and other numeric types are left alone.

For updates, `GetUpdateStatment` sets every non-key, non-autoincrement, non-read-only field. I'll add a filter on `f.Changed`, which should mean changed since the row was read or last saved. Whether that flag is reset after a save still needs a look. If nothing has changed, the set list would be empty and the SQL invalid. I'd rather not return no statement at all, because callers probably execute whatever comes back. So I'll emit each key set to itself, which is a harmless no-op. Parameter numbering shifts, because only the changed fields take parameters before the key's.

The existing generator test needs to change. Its update assertion should become an exact match. A row with `Name` and `Amount` set should give `UPDATE "SCH"."IV_TEST_SampleRow" SET "Name" = :p0, "Amount" = :p1 WHERE "Id" = :p2`, with the last parameter still 7. More tests should cover these cases: an update with no changes producing a key-to-itself set, an insert with an unset integer yielding 0 while an unset string stays NULL, and an Or group rendering as a parenthesised OR joined to the outer conditions by AND.